On Mono, a setting left at its default is written to the settings file empty when the user quits through File > Exit. On the next start, text settings read back as "". The Relative list then comes up empty instead of offering the default ranges (issue 44). Settings left untouched should be saved as their own values so they survive a restart.

The settings class in BRASATRA.Focus.Properties only saves whatever each SettingsPropertyValue already holds. Mono's provider writes a value that has not been set since the start as empty. So a setting that was only ever read at its default, such as MappingSettingsRelativeRanges, goes out empty, and the next start reads it back as "". The fix belongs just before saving. I override OnSettingsSaving, walk PropertyValues, and assign each PropertyValue to itself so that every value counts as set, then call the base. Going through the value rather than the indexer means no PropertyChanged is raised, so subscribers do not see spurious changes during Save. Setting each named property through this[...] would fire those events, which is why I avoid it.

The test should start like a new user. It reads the setting once so that Mono's provider names its file, deletes the file at UserLocalFullPath, reloads, then opens and disposes a MainWindowSession, which saves as File > Exit does. After another reload it checks that the last ToolStripComboBox in hudo offers "6", "12", "18", "24".